Three new screens cannot be created through the IoC container yet: the locker-name sync error dialog, the copy-or-move alert, and the onboarding welcome screen. Their view models need to resolve from the container like the other dialogs do, so these screens can open with their dependencies supplied.

The Autofac registration method already lists the dialog and screen view models, such as DownloadFilesViewModel, LockerUnavailableViewModel, SyncFailedViewModel and FileSyncErrorDialogViewModel. Each one uses RegisterType and InstancePerDependency, so every resolve gives a fresh instance. The new LockerNameSyncErrorViewModel, CopyOrMoveAlertViewModel and the onboarding WelcomeViewModel are not registered. Resolving any of them would probably fail at runtime, unless the container has an unregistered-type source, which I still need to check. I'll add them next to SyncFailedViewModel and use the same per-dependency lifetime, since each dialog opening should get its own state. I'll name WelcomeViewModel by its full OnboardingUI.ViewModels namespace in case another WelcomeViewModel already exists.

The view models are being added in other files. Their constructor dependencies must all be registered too, or the new registrations will fail as well. A test should build the container and resolve each of the three types. It should also check that two resolves give different instances.